The jobs service has two gaps. When it reads an export job's result, it does not tell the task manager what kind of operation produced that result. Its support-properties list also reports each entry's type as a plain value, not as the job controller's job-list type. Results should be read with their operation in mind, and consumers should get a proper job-list type.

Today the export path passes only result.jsonResult to taskManager.GetResultFromJsonResult. It treats the returned string as a file storage id and returns null when it is blank. The task manager therefore has to guess how to pull the result out of the JSON. If its parsing now depends on the sub-operation, it needs to be told this came from an export job, so I pass SubOperationType.ExportJob. Any other callers of GetResultFromJsonResult probably need the matching operation too, and I still need to check those. The blank-id-to-null rule stays the same.

In the support loop, GetSupport returns a fresh SupportProperties object for each type, so it is fine to set fields on it. The loop currently assigns supportType to a generic type field. Instead I set the job-list-type property, casting supportType to JobController.JobListTypes. I will set it directly rather than keep both fields.

The cast is only correct if the two enums' numeric values line up, so I need to check that. Tests should cover three things: a blank export id gives null, a real id comes back unchanged, and each output entry carries the expected job-list type along with the fax flag.